The developer panel inspects a tree node and needs two things the tree table cannot give it today. First, it needs to know which parameters a node's rights depend on as a whole. Today the caller has to pick READ, WRITE, VISIBLE or LOCKED, and any other source returns nothing. Second, it needs the id of the node that follows a given node in the tree's order. The panel should be able to ask for all four rights terms together under the source name "Default". It should also get the next node's id, or -1 when there is none.

Right now getDependentParameters picks one term from a_strSourceCol: readTerm, writeTerm, visibleTerm or lockedTerm. Any other name gives an empty string, so the node is skipped. With resolveAutoDependencies set, the parents are walked the same way. The panel asks with the source "Default", the same name the parameter-side lookup uses for its DEPENDENT cell. So for a node it currently gets nothing back, even when the node has a VISIBLE term such as "P1 == 1".

The simplest fix is to treat "Default" as one more branch in the chained conditional. That branch joins the four terms with " && " and drops empty or whitespace-only ones first, so a blank term adds no stray operator. The rest of the loop then parses the joined term as usual, and the parent resolution works for it too. If all four terms are empty, the join gives an empty string and the node is skipped as before. I would rather do this than call the method four times and merge the results, because the existing parse-and-collect step already removes duplicates. Joining with && only works if the parser reads a combined expression the way it reads a single one. I think it does, but I should check.

For getNextIDOfNode I use m_treeNodeList and its IndexOf. The result is -1 when the node is not in the list or is the last one. The interface has to declare both methods. A test should check that "Default" on a node with only a VISIBLE term yields that term's parameter. It should also check that the next id skips a node that exists only in another version, if m_treeNodeList holds just the current version's nodes; that is worth confirming.